The validators lean on extension-method helpers, such as the Geburtsstaat check for Germany or the DDR, which come from Else.Model.Helpers. Those helpers are going away. The AuskunftspersonModel validator has to keep enforcing the same Geburtskreis and Geburtsbundesland rules without them.

Right now the AuskunftspersonModel validator imports Else.Model.Helpers only to call Geburtsstaat.IstDeutschlandOderDDR() as an extension. It uses that call in two conditions. One makes Geburtskreis NotEmpty when the birth state is Germany or the DDR. The other makes Geburtsbundesland NotEmpty under the same condition, combined with IsActive(x). The other validators are moving to the static MDState.IstDeutschlandOderDDR(state) from MasterData, and MasterDataUtils.IsExactCity already appears beside it. So I call MDState directly and drop the Helpers import. I don't keep a local wrapper, because that would leave two ways to ask the same question.

The semantics must not move. The Length(0, 50) rules stay as they are. The Geburtsbundesland condition still requires IsActive too. I should probably check that MDState.IstDeutschlandOderDDR handles a null or default Geburtsstaat the same way the extension did. A test should pin down three cases: Geburtskreis is required for Germany and for the DDR, it is not required for another state, and Geburtsbundesland is required only when the state qualifies and the model is active.